Under Mono, the data-entry form for a questionnaire does not behave as it does on .NET. The item and answer lists are not filtered by the selected instrument and item, as though their parent–child link were missing. When a compilation is saved, the header and detail values are written to the wrong existing row instead of the new one. The form should show the right items and answers, and should save new compilations correctly on Mono.

At load, FormDati fills Risposte, ElencoCompletoItem and Strumenti through their table adapters. It relies on the designer having set ElencoCompletoItemBindingSource and RisposteBindingSource to follow the relations "Strumenti_ElencoCompletoItem" and "ElencoCompletoItem_Risposte". On Mono that relation DataMember is probably lost during InitializeComponent. The child binding sources then show their whole tables unfiltered. The simplest fix is to assign both DataMember values again right after the Fill calls. I keep the designer alone, because on .NET assigning the same value again should be harmless.

The save path has a second problem. It calls CompilazioniGeneraleBindingSource.AddNew() and then writes CodiceScuola, CodiceStrumento and the date into the row at Position. The loop over items does the same with CompilazioniDatiBindingSource. .NET moves Position to the new row, but Mono's AddNew leaves it where it was, so the fields overwrite whatever row was current. I could capture the object that AddNew returns and rewrite every line to use it. Setting Position to Count - 1 straight after each AddNew is a smaller change and leaves the following Item(Position) writes untouched. It assumes the new row sorts last, and I think that holds while no Sort or Filter is active on these sources, though it deserves a check.

FormDatiSoloNumerici repeats the same relation setup and the same save pattern, so it needs the same two fixes. Other forms that call AddNew and then write at Position probably need them too. A test should run on Mono and load an instrument, checking that only its items and the answers for the current item appear. It should then save a compilation and confirm that the new CompilazioniGenerale and CompilazioniDati rows carry the values and the earlier rows stay unchanged.